When the view is partly scrolled past the start of the content, the left-edge check does not notice. It only fires once the whole view has moved past, so the view is not corrected back in time. The sleep-stage arrow drawing also creates a clip region and an arrow path every time it draws and never frees them, so graphics handles leak during long sessions. Both need fixing.

In the view-bounds block, viewX1OverLeft is meant to say whether the view's left edge lies left of FirstBackX + PageX. The test compares viewX2, the right edge, against that bound instead. So the flag only becomes true when the entire view is left of the content. A view that merely straddles the left bound is treated as in range. The right-edge test beside it already compares viewX2 against LastBackX + PageX, and the left one should mirror it with viewX1. That is a one-identifier change. The exact and loose correction logic that follows reads these flags and should need no change. A test should place viewX1 just below FirstBackX + PageX while viewX2 stays above it, and expect the flag to be set. It should also check that a view starting exactly at the bound does not set it, because the comparison is strict.

In the arrow-drawing branch, a new System.Drawing.Region is assigned to GraphicsOverride.Clip and never disposed. The arrowbody GraphicsPath is dropped the same way, while basebrush is disposed right next to it. The Clip setter probably takes its own copy of the region; I should confirm that, so that disposing our instance right after the assignment is correct. A using block around the assignment handles it. I dispose arrowbody after the last use alongside basebrush, before ResetClip and CaptureGraphicContext. That keeps the ordering of the surrounding release and capture calls unchanged.